On the power tab, sensor code "00" is returned unchanged, so a 1-channel current reading ends up under the same value as a 1-channel voltage reading ("08" → "00") and the two get mixed up. Code "00" should map to the 1-channel current value so each reading lands in the right place.

Right now convertPowerCode turns "08" into "00" (1-channel voltage) and passes "00" through as is. An existing comment even notes that both codes end up as "00". That collision is the bug, because a current reading becomes indistinguishable from a voltage reading. The fix is to return "02" (1-channel current) for "00". The branches for "08", "01" and the rest stay as they are, and unlisted codes still come back unchanged. The stale comment describing the collision has to go. A test should pin "00" → "02" and "08" → "00", and check that an unknown code is returned untouched.

While I'm in this file, I'm correcting the summary on sendRequestCo2Function. It still says it sends an altitude setting (高度設定送信), but it actually sends the CO2 read request. I'm also adding a `Label = System.Windows.Forms.Label` alias. The file imports both System.Windows.Forms and ZedGraph, and ZedGraph probably exposes its own Label type, so a bare Label could be ambiguous. The other tab file that imports ZedGraph gets the same alias. Whether anything else in the project needs it still needs a look.